SilverlightSerializer cannot round-trip array properties or collections that are not plain lists, such as an ObservableCollection. On reading, every list comes back as a List<T>, so an array or ObservableCollection property cannot get its value back. Such properties should come back with their declared type and contents intact.

When reading, the Kind.List branch takes the item type from the first generic argument, or object if there is none. It then always builds a List<> of that item type and returns it. For a string[] property that fails twice. An array is not generic, so the items are read as object, and the List it returns cannot go into the array property. An ObservableCollection<int> gets the right item type but the wrong container. The fix is to take the element type from GetElementType for arrays. For a concrete type that implements IList, I create the declared type itself. Arrays and interfaces like IList<T> still fill a List<>, and I copy arrays into an Array of the right length at the end.

Probably the write side already handles arrays as Kind.List, since they are IList, but that still needs a look. I update the summary doc to say that arrays and other collections are supported and what type comes back. The test should round-trip a class with a string[] and an ObservableCollection<int>, and check the contents of both.